The field named `core` in the particle work-dispatch code is misleading. It does not hold a core index. It is a round-robin counter that picks the next thread worker to receive a particle parent. It should be renamed so the code says what it does, with no change in behaviour.

Right now `core` is incremented on every enqueue of a live particle parent and taken modulo `cores.Length` to pick a slot in `threadWorkers`. It is reset to 0 each frame before the `QueueWork` calls, so the spread always begins at the first worker. The name implies it identifies a CPU core, which is easy to confuse with the `cores` array and `coreAlloc`. I'm renaming it to `nextWorker`, because its job is choosing the next worker. This matches other naming cleanups, such as `fly_speed` becoming `flySpeed` and `j` becoming `lastSpace`.

Behaviour has to stay identical. The modulo over `cores.Length`, the post-increment and the per-frame reset all stay as they are. I'll reword the comment to use the new name. The field is private, so it probably has no outside uses, but I'll still search the project. A test would check that work distribution across workers is unchanged within a frame.